The EDS generator leaks native objects. When it fetches an EDS object to check that it exists, or to copy its values into an `EdsObject`, it never releases that object. After exporting to a file, it disposes the old storage but keeps pointing at it, so later calls use a dead storage. Every fetched object should be released, and once an export finishes the generator should report that no file is loaded.

Two methods call `edsStorage.GetObject` and keep the result. One of them returns a fresh `EdsObject` when the result is not null. The other copies the fields into a new `EdsObject` with narrowing casts and returns it directly. Neither disposes the fetched object, so each lookup leaks it. I'll build the copy into a local first, dispose `edsObj`, and then return the copy. Every field read happens inside the initializer, so nothing touches the object after it is disposed. In the existence check, the object is cast to `IDisposable` before `Dispose()`. I'd rather not guess its static type, so I'll keep the explicit cast.

The export path calls `ExportToFile`, which returns a second storage, and then disposes `edsStorage`. The field keeps pointing at the disposed instance. The comment already says both storages are disposed, so nothing should stay loaded. I'll set `this.edsStorage` to null so that later calls hit the null check and throw `NO_EDSFILE_LOADED`. The method still disposes the current storage, so I need to check that it does so through a reference taken before the field is nulled. A test should confirm that a lookup after export throws `NO_EDSFILE_LOADED`, and that lookups still return the correct values after the fetched objects are disposed.